The advanced error insertion panel in the TX channel settings shows the wrong modulation mode. When a channel is in PAM4 it behaves as if it were NRZ, and the reverse is also true. It should match the channel's actual modulation so users see and use the correct error-insertion options.

The current code sets AdvancedTXChSettings.advancedErrorInsertion.IsNRZ to true exactly when channel.ChannelMode equals SIGMODULATION.PAM4. That is backwards. A flag named IsNRZ should be true when the channel is not PAM4. Because of this, every channel gets the opposite error-insertion layout from the one it needs. The nearby comment says the GUI is reaching down into the control to set IsNRZ as a shortcut. Moving that logic properly would be a bigger change, so I am only fixing the condition and leaving that shortcut alone.

I am flipping the comparison to "not equal to PAM4" rather than "equal to an NRZ member". I don't know for certain which other SIGMODULATION values exist. If there are any besides NRZ and PAM4, they will now count as NRZ, and that still needs a look. A test should set up a channel in PAM4 and check that IsNRZ is false, then switch it to NRZ and check that IsNRZ is true.